The quarter reports view currently takes in every lesson, not only those of the selected quarter. Its list and figures mix in lessons and reports from other quarters. It should show only the chosen quarter's lessons and their reports. Its report-to-lesson matching also uses an outdated field name and needs fixing.

Right now the quarter tab loads the lessons, the reports, the analytics and the quarter frequencies in parallel. It then uses `tLic.Result?.Itens` as it comes, and that list holds every lesson. So `trimRelatorios` keeps any report whose lesson exists anywhere, not just in the selected quarter. The filter that follows, and the lookup in `titulosLicoes`, both read `r.IdLicao`. The report DTO's field is probably `LicaoId`, which is what the other RelatoriosPage already uses. I'll filter the lesson list through `InTrimestre` before anything else uses it. Then the report filter is scoped by quarter automatically and needs no separate quarter check.

Whether `titulosLicoes` is built from the filtered list still needs a look. The other RelatoriosPage gets the same `InTrimestre` filter so both pages agree. Tests should check that a report for a lesson from another quarter is excluded. They should also cover an empty lesson response, where the list falls back to empty.